The scene we build in code for the region map (level 1) and the guidance tool gives several UI components more than the authored scene does. The Settings component, the back button, the two tooltip triggers and the exit button get every reference left open filled in. In the authored scene those references stay empty. Because of this the built scene can act differently from the real one, and tests pass or fail for reasons the game never sees. These components should carry only the references the scene author wired, with everything else left empty as it is in the authored scene.

Right now the Settings component on P + "Settings", the BackButton on btn_back, the TooltipTrigger components on btn_back and btn_settings, and the ButtonOnOff on ButtonExitProgramm are all created through AwPut. Its summary says what it does: it adds the component, sets the references the author wired, and then "fills the rest as Add does". So every field the author left unassigned ends up holding something anyway. The exit button is the clearest case. It is passed an empty lambda, so everything it ends up holding comes from that fill step.

That fill step is where the scene drifts from the authored one. A Settings whose unwired fields are populated, or a BackButton with extra objects, can run code paths the shipped scene skips on null. Tests then exercise behaviour players never get. I can't fully rule out that one of these fills is harmless. Still, the point of this builder is to match what the author wired, so the safe default is to leave those references empty.

I'll add a sibling helper, AwSet<T>(GameObject, Action<T>). It does AddComponent, runs the setter and returns the component, with no fill step. I won't change AwPut itself, because other call sites elsewhere probably depend on its filling, and changing it under them would be a much wider change. A flag parameter on AwPut is an option, but a separate, small helper reads better at the call site and says what it means. For ButtonOnOff there is nothing to set, so a plain AddComponent is clearest and I don't need a lambda that does nothing. Settings, BackButton and both TooltipTriggers move to AwSet with the exact assignments they already receive. The BackButton still gets hamburgerManager and settingsGO, and menu.backButton is still pointed at it afterwards.

One subtlety needs writing down. The settings panel is open at load, so its toggles start in the first second and report their state then, and Settings ignores reports that arrive in that window. With the fill step gone, Settings depends only on its wired toggles and on that timing, so I'll put the explanation in the comment next to the panel. I also still need to check that every field Settings actually touches outside that window is one the author wired. Otherwise the stricter construction would turn into a null reference.

For tests, the settings flow needs pinning. Opening it through btn_settings, which also calls OnOpenSettings, and changing a toggle after the first second should take effect, while the startup reports should not. The back button should still close the panel through the hamburger manager, and the tooltips should still show their keys, tooltipBack and tooltipSettings. The exit button should still respond to OnButtonCancel. If any of these starts throwing, that is a sign the authored scene wires a reference I haven't matched yet.